Goods and class rows come back to the client with the pinyin code twice, as pycode and as a namepy alias. Saving then has to guess which one is meant, and a stale namepy from the row the form was filled from can get mixed up with an edited pycode. Rows should carry only pycode, and saves should store pycode as sent.

Today the selects in PTypeListService and CTypeListService alias t.pycode as namepy. So every goods or class row the client gets has both fields. To cope with that, Add and Update first run the data through Stored, a helper that clones it and copies namepy into pycode when only namepy is present. That keeps a create sent with namepy alone working. The cost is two names for one column, and the edit form binds pycode while the row it came from still holds the old namepy. I want one name. I am dropping the alias from both selects and removing Stored. Add then inserts the data unchanged, and Update works on a plain data.Clone(), so the caller's object is still not mutated.

Once the alias is gone, a client that still sends only namepy will have it passed straight to DbHelper.Insert. The other call sites and the client bindings need a look to make sure they send pycode. The tests should add goods with pycode and check that added.pycode reads back "QB". They should update a class with pycode and check the tree node's pycode, not namepy.